The test suite still checks the single-instance lock and the unknown-flow case of the scan flow executor. That behaviour no longer fits the application as it is being reworked. The suite should cover only what the app still promises, and it should keep building cleanly.

Today OnlyTheFirstInstanceHoldsTheLockUntilCleanup relies on a nested FirstApp that implements ISingleInstanceApp. It calls SingleInstance<FirstApp>.InitializeAsFirstInstance twice with a fresh GUID-based name, expecting true and then false. It then runs Cleanup and expects the lock to be taken again. That single test is the only reason the file needs the Microsoft.Shell and System.Collections.Generic imports. If the single-instance code is being dropped or reshaped elsewhere, rewriting this test against it makes little sense, so I delete the test, the FirstApp class and both imports together. LicenceCheckRefusesWithoutAValidLicence stays untouched.

The same goes for UnknownFlowReturnsFalseAndMovesNothing in DrataVoTests. Once it is gone, UnknownId has no other use apart from the Dispose loop. So the constant goes, and the loop becomes a single deletion of the "NST~" work folder derived from FlowId with its first character removed. That folder must still be cleaned up after each test. Afterwards I still need to check that nothing else references the removed members and that the remaining flow tests still build and pass.